The default-user picker for a station lists user IDs. The station's default user is stored and read back by user name, and renaming a user carries that name along. So a choice made from the IDs never matches. The picker should offer user names, so the saved default resolves to a real user.

Today the constructor of Station_Default_User fills Default_User_ComboBoxEdit from the User_ID column of User_DataTable. After that it either selects index 0, the resource-loaded entry listed first, or sets the combo text to the passed-in Default_User. The default user is kept as a name, as the "mode,user" pair in the station row. The start looks it up in Users by User_Name, and Main_Settings renames it along with the user. An ID picked here therefore fails that lookup, and an existing name handed in as Default_User is not one of the listed items.

I'll list the User_Name column instead of User_ID. I won't translate the ID to a name on save, because the storage side already works by name. I'll note the name convention in a comment and update the index 0 comment. Both branches stay the same: an empty Default_User still selects index 0. Setting Text to a stored name should now match a list item.

A test should open the form with a known user name and check that the combo shows that name. It should also check that an empty default still lands on the first entry. Duplicate user names would make the choice ambiguous, so it's probably worth a look whether Users keeps names unique.